The port-ordering block that moves two preferred serial ports to the front of the list uses the placeholder names `tmp1` and `tmp2` for their positions. A reader cannot tell which variable belongs to which preferred port. The names should say what each one holds, and the ordering behaviour should stay exactly the same.

When there are at least two ports, this code scans `sPortName` for the entries that equal `thePortNames[0]` and `thePortNames[1]`. It records their indices in `tmp1` and `tmp2`, and stops early once both are found. It puts the first match into `sPortName2[0]`, and the second into slot 1, or into slot 0 if only the second exists. It then appends every other port in its original order and skips those two indices. The logic is fine. The trouble is that `tmp1` and `tmp2` say nothing about what they index. Each one is used many times, in the loop, the placement branches and the skip test, so mixing them up while editing would be easy.

I'm renaming them `indexR` and `indexL`. My reading is that the first entry of `thePortNames` is probably the right-hand port and the second the left-hand one, and I should confirm that against where `thePortNames` gets filled. I'm only renaming, with no restructuring such as a helper or a lookup, because this change should leave behaviour alone. Every comparison and assignment keeps its current form, including the `-1` sentinel and the early `break`. Both variables are local, so nothing outside this block needs to change. A test should fix the current output order: both preferred ports present, only the first, only the second, and neither. In each case the remaining ports should keep their relative order.